When the API lookup for a characterization group or an area returns null instead of throwing, the null goes into the cache. Later users then get a null back. For areas, the cache step itself fails when it reads the Id. A missing result should be treated as empty, the same way a failed lookup already is.

Right now both loaders call Global.CallAPI inside a try block. The catch swaps in a new CharacterizationGroup or a new Area, but only when the call throws. If LoadCharacterizationGroup or LoadArea comes back with null, that null goes straight on to Global.Cache.Add. For the group, the last argument is id.ToString("N"), so the null is cached quietly and handed to every later caller. For the area, the code reads area.Id.ToString("N") and throws a NullReferenceException before anything is cached.

I'll add a null check right after the try/catch and fall back to the same empty object the catch uses. That keeps the "empty object on failure" rule in one place for each loader, and caching still runs once. I could move the null check inside the try, but that would split the fallback across two spots. Other loaders in this file probably follow the same pattern and deserve a look. Tests should stub CallAPI to return null and check that a non-null empty object is both cached and returned, and that the area path no longer throws.